The level-select UI script carries some noise. Three places that spawn the "function not enabled" popup set its local position by adding Vector3.zero to an offset. One method ends with an else branch that contains only a bare return. Neither does anything useful, and both make the code harder to read. The wanted result is the same runtime behaviour with this noise gone, in line with the tidying going on in the other UI scripts.

In SelectLevels, each of the three spots that instantiate FunctionEnable parents the object to UIManager.UIManagerScript.uiParent and resets its scale. It then sets localPosition to Vector3.zero plus (0, 0, -560f). Adding the zero vector changes nothing, so I write the vector literal directly, and the panel still lands at z = -560. Near the end of the method that updates goldsAndDiamond, the outer if is followed by an else that only returns. That return is the last statement of a void method, so dropping the whole else changes no control flow. I am not inverting the outer condition or adding an early-exit guard, because either would reshape the method more than this cleanup calls for.

The same kind of tidying is happening alongside this in SelectPlane, Setting, Billing, GameFail and NpcPlane01. Those files lose empty branches, redundant breaks, and unused static dictionaries with their now-unneeded usings. That is why this file only gets behaviour-neutral edits. Nothing else in it has to change. There is no real edge case to cover. A check should confirm that the popup still appears at local z = -560 under uiParent with unit scale, and that the gold and diamond labels still update as before.